The stiffener type choice on the stiffener library screen (LoadBitmapForType) does not build, because the view model it lives in lacks many of the members it uses: the tooltip row, the access and panel visibility settings, the preview image path, the per-type profile tables and the component combo lists. It also expects other names for tables the view model already keeps. Picking a stiffener type should again show the right picture and panels, add the new description table to the existing project collection, and fill the component choices.

LoadBitmapForType builds the preview path from SelectedStiffType and an "Input.png" suffix. It toggles IsStiffenerVisible, IsHullStiffenerVisible and IsCustomMultiSectionDynamicGridPanelVisible for UserDefined, UserDefinedHull and CustomMultiSection. It resets the flat, angle and channel access flags, fills a new description table and edits EditedStiffenersData. The view model has none of these members. Some names refer to state the class already holds under other names: StiffenersModelEntites, dummyTablePropertiesDescription, ProjectStiffenerCollection, BitmapValues, and probably the flat-bar collection of m_MultiStiffenerModel.

I could rename every use inside LoadBitmapForType, but that method is large, and the other entity classes are already getting alias properties for the same purpose. So I'll add expression-bodied aliases here too. StiffenerProfileCollection, WebStiffenerCollection, dummyTableProperties, StiffenersCollection and EditedStiffenersData must return the existing instances, not copies. A row added through StiffenersCollection has to land in ProjectStiffenerCollection, and edits through EditedStiffenersData have to reach BitmapValues. The internal aliases stay private, so they do not add to the public surface. The angle, channel and single-bar tables and the two combo collections are new and have no existing state, so they become get-only properties that start empty. The flags, ImageName, ToolTipElementId and DataObject become plain auto-properties. They raise no change notification, so whether the view picks up new values after a type change still needs a look.

This depends on other pieces. The multi-stiffener model needs a WebStiffenerCollection alias, StiffenersModel needs the description and country aliases, and App.Model.CreateResource must exist. Tests should check that choosing UserDefined sets IsStiffenerVisible true and IsHullStiffenerVisible false, that UserDefinedHull sets both true, and that CustomMultiSection shows the multi-section panel. They should also check that ImageName ends with the type name plus "Input.png", and that each alias returns the very same collection instance it wraps.